The parameter of SubscribeToMessage<T> is called `message`, but it is the callback that runs when a message of type T arrives. The name is misleading in the interface, in IntelliSense and in the subscription log line. It should be named for what it is, in both the interface and the implementation.

SubscribeToMessage<T> takes an Action<IMessage> but calls it `message`. That reads like the payload, the same name TrySendMessage uses for an actual IMessage. The log line "Message {message} subscribed: " adds to the confusion because it interpolates a delegate. The body writes the log entry, joins the server group for typeof(T) when _isConnected is true, and then passes the delegate to SubscriptionTracking.Subscribe<T>. I am renaming the parameter to `handler` in the interface declaration and in the implementation so they stay consistent.

The rename does not change behaviour. The log call and the Subscribe<T> call get the new name, and the connection guard stays as it is. The log output for a delegate is probably still the delegate's type name, so I leave its wording alone. Callers that pass the argument by name, as `message:`, would break, so I need to search for named-argument uses before I change it. No new test is needed beyond confirming the project still compiles.